The visual sequencer's tests leave three user-visible behaviours unchecked. A raw CAN frame set up through the object cell's dialog should carry the right EDL and BRS flags into the generated script: off on a classic CAN channel, on on a CAN FD channel. Editing data bytes through the byte editor popup should also show up in the grid cell itself, not just in the step. And a byte popup left open while the user clicks another row must write only to the row it was opened for. These tests are wanted so that regressions in any of these behaviours are caught.

The existing tests drive the sequencer through a `Harness`. They add steps with `AddStep`, focus cells on `View`, open editors and read back either the step model or the generated script from `Stub.GeneratedFile`. The byte editor test only asserts `step.OperandString`. So a grid that fails to repaint the edited value would still pass. Nothing yet covers a raw frame whose object is picked through `RawMessageObjectConfigDialog` rather than typed in as "CAN1.0x102". Nothing covers a popup that is still open when focus moves to another row either.

For the dialog path, I add "Send CAN Raw Frame" steps on two rows. For each row I focus the `mColObject` column, show the editor and register a handler with `Dialogs.OnDialog`. The handler picks channel index equal to the row, enters ID 0x300 and presses OK. Then I click the editor's first button to open the dialog and give the step an operand. After `StartMeasurement` and the start button, the script should contain `gMsg_CAN1_768` with edl and brs both 0 and `gMsg_CAN2_768` with both 1. 0x300 is 768, so the names follow from the ID. I am assuming the harness sets up channel 1 as classic CAN and channel 2 as CAN FD. That setup still needs a check, because the test depends on it. Going through the real dialog matters because it is the route a user takes. Setting the object string by hand would skip whatever the dialog writes into the step.

For the existing byte editor test, I extend the assertions rather than writing a new test. I find the `DataGridView` behind `mGridControl` and pick the cell whose owning column's `Tag` is the focused `GridColumn`. Its `FormattedValue` should read "01 FF". That pins down that the visible cell refreshes along with the model.

The stale-popup case is the most delicate. I create two raw frame steps with distinct operands. I focus row 0 in `mColOperand`, show the editor and simulate a mouse down near the right edge to hit the drop-down button. After `Application.DoEvents()`, I change a byte in the popup's `mDataGridViewBytes`. Then I simulate a mouse down on the same column in row 1, using `GetCellDisplayRectangle`. A real popup would close when it loses focus. To force that in the test, I call `OnDeactivate` on every visible `PopupBaseForm`. This is where a write-back that looks up the currently focused row, instead of the row the popup was opened for, would put "01 FF" into the second step. The assertions are that the first step reads "01 FF" and the second keeps "03 04".

On edge cases: the popup may already be closed when the click lands. Filtering on `Visible` covers both orders without failing on an empty list. Cell 1 of the byte grid is probably the value column of the first byte. Given the expected "01 FF", it is the second byte of "01 02" that gets replaced. I should confirm the column layout so the test does not pass for the wrong reason.

Only the test file changes. If any of these assertions fail, the fix belongs in the sequencer view, and the test should stay as the specification. The tests should pin down exactly four things: the EDL/BRS values per channel type, the refreshed grid text, the edited row's new operand, and the untouched neighbour.